In the scene2d script, the static click counters that drive each step of the interactive sequence are named aa1, aa2 and aa3. The names say nothing about what they hold, so anyone reading the on, onh and offh routines has to trace every use to learn that each one just counts presses of its button. The sibling Scene2 script is getting the same cleanup at the same time. Please give these counters plain names that say they are counts, with no change to how the scene behaves.

In this script, three static ints track the click sequence. aa1 belongs to the on coroutine. Each call plays the click sound, increments it, and then branches on values 1 through 4 to hide the "off" button and "hand0", and to show and pulse the next hand with iTween. aa2 does the same job for onh, with branches at 1 and 2 that start and stop particles and move the pans. aa3 drives offh in the same way. Start resets all three to zero, so a reloaded scene begins the sequence from the first step. The code works, but the names are opaque. A reader has to find the increment-and-compare pattern in each coroutine to learn that these are just press counters.

I am renaming them to count, count1 and count2. I am choosing those exact names because the Scene2 script is moving from counq, counq1 and counq2 to the same three names in the same pass. That keeps both scene scripts consistent. I did think about more descriptive names tied to each button, such as an "on" count or an "onh" count. Matching the sibling script seems more useful than being precise here, and the numeric suffix still lines up with the order of the routines. Since these are private statics inside each class, using the same names in both classes causes no conflict.

This has to be a pure rename. Each declaration, the reset in Start, the increment, and every equality check have to move together, or the build breaks or a branch goes dead. In on there are four comparisons, for 1, 2, 3 and 4. In onh and offh there are two each, for 1 and 2. I will keep the existing form count = count + 1 rather than switching to ++, so the statements keep their current form. The statics keep their zero initializers. The resets in Start keep their current position around the camera and banner setup. The early yield in onh also stays exactly where it is.

There is one naming hazard. MonoBehaviour does not expose a member called count, and a class-level static named count does not clash with anything the script uses from Unity, tk2d or iTween. Still, I should check that no local variable or parameter in the rest of the file is called count, count1 or count2, because it would shadow the field. I also need to search the project for any other script that reaches into these fields. They are declared without an access modifier, so they are private and an outside reference is unlikely, but any reflection-based or serialized reference would need a look. These are statics and not serialized instance fields, so no scene or prefab data should depend on the old names.

The other half of this cleanup is the matching rename in Scene2, which is going in at the same time. Nothing else in this file needs to move.

For verification, the project probably has no automated tests, so the check is behavioural. Entering the scene should reset all three counters. Pressing the "off" button repeatedly should step through the four states of on in order. The onh and offh buttons should each advance through their two states, with the same particles, sounds and iTween moves as before. Reloading the scene mid-sequence should still start over from the first step, which confirms that the resets in Start point at the renamed fields.